Mission level is now stored with the player's saved progress. The test harness still forces the mission level directly before prefs are loaded, so tests cannot check that it is restored from storage. Starting the world should load saved progress first, with an explicit level argument overriding it.

Today World.Start resets the engine, marks StaticData as not loaded, sets StaticData.MissionLevel to the given level and then runs the prefs callback. Nothing here loads the stored progress before the scene builds. Now that StaticData's loading reads MissionLevel from PlayerPrefs, assigning it first would probably be overwritten whenever loading happens later, and a test could not prove that the stored mission comes back. So I run the prefs callback, call StaticData.Init() myself, and only then apply the level if it is non-zero. Zero means "use what was stored", and 0 is also the default MissionLevel, so nothing is lost.

The start test changes accordingly. It now passes 0 and sets the "MissionLevel" pref to 3, so it exercises the load path. Callers that pass a level still get that level. I still need to check whether calling Init explicitly conflicts with any lazy load the scene triggers, given the loaded flag is cleared just before.